The trailing byte at the end of the serialized messages has different names in different files: "end tag", "terminator", "sentinel". That hides what it really is, the count of optional fields that Load reads and then skips. I want one name, "optional count", used consistently in comments and locals so the wire format reads correctly. Behaviour should not change.

In this collection class, GetLength adds 1 for an "end tag", and Save writes a zero byte into a local called endTag. The comment already admits that Load reads that byte as optionalSize. So "end tag" is misleading. The byte is not a terminator in any structural sense. It is the number of optional fields that follow, and a nonzero value would make Load skip that many tagged entries. Sibling messages call the same byte "terminator" or "sentinel", which adds to the confusion. I'll rename the local to optionalCount and reword the comments and the SaveWithoutOptional summary to match.

This is a rename only. The byte value (0), its position, and the 4 + items + 1 arithmetic in GetLength (the 98 example) all stay the same. I'm not touching the Load logic here. I'll make the same rename in the other message classes, including the loop variables in their Load methods, so the whole family reads the same way. A test should confirm that serialized bytes and GetLength results are identical before and after, and that Save/Load still round-trip.